The destination-handling code in BusAlarm keeps stashing values in single-use temporaries right before returning or writing them. It adds noise without adding meaning. The code should read more directly, with no change to the parsing or saving of destinations, so later edits are easier to review.

In this file, the method that splits an "NAME=LATITUDE=LONGITUDE=ALTITUDE" entry builds a Destination from the four pieces of Str, stores it in a local D, and returns D on the next line. The save path calls D.ToString() into a local str only to pass it to SW.WriteLine. Neither local is used again. I will return the constructed Destination directly and pass D.ToString() straight to WriteLine. Evaluation order and the Flush/Close calls stay as they are, so behavior is unchanged. A malformed entry with fewer than four fields still fails on indexing exactly as before. I'm not adding validation here, because that would be a behavior change and needs its own discussion.

The same pattern appears nearby. In the location code, a Destination built from the watcher's coordinates and a GeoCoordinate built from the parsed Lat/Long/Alt are each held in temporaries before being returned. In button_Done_Click, ValidationResult is set to null and then assigned from ValidateInputs a few lines later. I'll tidy those the same way in this pass. There is no new behavior to test. The existing round trip, writing a destination and reading it back through the split, should still produce identical fields.